When device detection refuses a device, DeviceInfo ends up null. Building the capability descriptor string then throws instead of quietly returning an empty result. The RAM DIMM enumeration also leaves its WMI searcher and enumerator undisposed. Both should be fixed so that the capability path tolerates a missing device and the native handles are released promptly.

Right now the capability-description routine resets gbtCapability and gbtCapabilityList. It then checks this.DeviceInfo.Vendor against ICLedDeviceVendors.Unknown and returns an empty szDeviceCapabilityDesps. If detection refused the device, DeviceInfo is probably null, so that Vendor access throws. Guarding the same early return with a null check is the smallest change. A null device and an Unknown vendor then share the one empty-string outcome, and callers keep the contract they already expect.

Separately, the RAM DIMM loop fills pRamDimmsInfos through ramEnumerator and searcher and never disposes either of them. I'll dispose both right after the loop and before HardwareInfo is touched. A using block would also cover the exception path, and I should look at whether anything can throw mid-loop. The same leak pattern shows up in the service status check, where the ServiceController needs disposing on both return paths. A test should show that a null DeviceInfo yields an empty descriptor string with no exception.